The "Through the wall" blow test writes out by hand the steps for giving an action to the first worm. Another test class keeps its own private copy of the same steps. Both tests should use one shared routine, so that any change to how tests select a worm is made in one place.

Right now the blow test runs three frames and takes the first entry of the screen's "worms" list. It then waits up to 5 frames for that worm to be Walking, presses the Blow key from GameKeysMap, and clicks the centre of the worm's HighlightBox. The other test class has a private GiveFirstWorm that does exactly this. I could make that helper internal or static in its own class, but the blow test sits in a different class. The test harness (the game object with Run, Key and Play) is the natural shared home, because every test already goes through it.

So I'll move the helper onto the Game helper class as a public method. That class needs using directives for System.Collections.Generic and System.Drawing. The helper can call Run, Key, Get and Mouse directly. Then I'll replace the inline sequence in the blow test with game.GiveFirstWorm(screen, ControlMappingIndex.Blow). The drill and explode callers get the same treatment. The order of steps stays exactly as it is now. The existing assertions stay, with the panel selection check now after the click, and should still pass: the panel selection is Blow, and the available Blow count is 2 after the click.